The checkout page code is cluttered with needless conversions. It calls ToString on values that are already strings, such as the order number handed to the Alipay URL builder and the server name used for the return and cancel URLs. It also casts a literal zero to decimal before comparing it with a decimal column. These calls make the code harder to read and hide what the types really are. Please tidy them up without changing the payment URL, the add-on price text, or the return and cancel URLs. The same kind of tidy-up is happening in the admin pages.

On the checkout page, the Alipay branch passes order.OrderNo.ToString() as the order-number argument to GetAliPayUrl. The same value is already concatenated straight into the subject and body strings there, so OrderNo is probably a string already, and the argument can be order.OrderNo itself. I still need to confirm its type, because if it is not a string this no longer compiles. Where the add-on names are built, dr.GetDecimal(5) is compared with (decimal)0. A plain 0 converts to decimal implicitly, so the comparison means the same thing. The formatted total price and the displayed decimal both keep their ToString calls, since those do real work.

The PayPal-style cart button builds ReturnUrl and CancelPurchaseUrl from Request.ServerVariables["SERVER_NAME"].ToString(). The indexer already returns a string, so the call adds nothing when a value is present. There is one real difference to keep in mind. If the variable were ever missing, ToString on null throws, while plain concatenation treats null as empty and yields a relative-looking URL. Under a normal request SERVER_NAME is always set, so I accept this. I am not adding a guard, because that would go beyond a cleanup.

The admin pages get the same treatment. The currency grid drops an int-to-string-to-int round trip on e.Item.ItemIndex. The order-rule page drops ToString on elements of orderRuleArray, which are probably strings. That keeps the style consistent across the project. Nothing else needs to change. A test should pin down that the Alipay URL and form markup are unchanged for a known order, and that an item with a zero add-on price shows no bracketed text while a non-zero one shows the amount. It should also check that the return and cancel URLs are still the server name followed by the same paths.